The in-band emission and ACP bar graphs break when a bar trace of the wrong length is passed to UpdateBars. The call throws, but the bad trace has already been stored, so the next DrawAllBars runs with fewer values than bars. A refused trace should leave the previously accepted trace in place, so that drawing keeps working with a full set of values.

Today both IbemBarCollection.UpdateBars and AcpBarCollection.UpdateBars assign the incoming array to m_barTrace first and only then compare its Length with m_barList.Count. On a mismatch they throw, but the field already holds the mismatched array. A caller that catches the exception and carries on then draws with a trace that does not match the bars, and a shorter trace leaves some bars with no value. The fix is to check before assigning, in both classes, so the old trace survives a refusal. I could instead pad or trim the trace, or clear it on error, but the exception already says the input is wrong. Keeping the last good trace is the least surprising choice. I am leaving the exception text as it is.

The test should build each collection with Count 2 and accept a two-value trace. It then passes a one-value trace and expects an exception. After that it draws onto a small bitmap through a CoordMap to show that drawing still works. Finally it checks that BarTrace still equals the original two values.